On the search result screens that offer both a list and a map, the map markers already show up while the user is still looking at the list. The map tab behaves as if it were on screen even when it is not. The markers should belong to the map tab alone. They should be present once the user switches to that tab, and not in what is visible while the list is in front. This matters so that what a user sees, and what the screen-level tests check, match the tab that is actually selected. It applies to clinic, medical tourism and expert results alike.

Today the tests treat the markers as part of the same screen as the results list. In the clinic test, right after "tap buttonSearch" the screen is ListClinicActivity with one row in clinicListView, and the same screen already claims "marker 0: Клиника Здоровье" and no "marker 1". The specialty search and the medical tourism search by country do the same: rows and markers are asserted together on the screen that follows the search. The expert list test does this too. So the map's content is being reported while the list tab is the one in front.

The behaviour I want is that markers only count once the map tab is actually shown. On these result screens, "tab 0" is probably the map tab. I expect the fix to go in the app or in how screens are captured, not in the tests. The likely shape is that the map is populated, or its content reported, only when its tab is the selected one. I need to check which of these it is before touching anything. In the tests, the marker assertions have to move one step later, onto the screen that follows a "tab 0" step.

In the clinic test, the first marker check moves from screens[5] to screens[6], the screen after the "tab 0" step that is already there. The second check needs a new "tab 0" at the end of the run, so its markers are read from screens[13] instead of screens[12]. The medical tourism test, in both its phone and tablet forms, also gets a trailing "tab 0", and its marker check moves from screens[6] to screens[7]. The expert test moves its marker checks from screens[2] to screens[3].

The row assertions stay on the list screens where they are now. I am not adding a negative check that the list screen has no markers. The important edge case is the filtered search. After a new search, the map must show only the current results: "marker 1: Медцентр Невский" but no "marker 2", and a single "marker 0" for the first search. It must not keep markers left over from an earlier search. The tablet layout, where doctors are in a GridView, should behave the same once its map tab is selected.